Import systems whose PluginVersion is stored with a decimal point, as in "1.0", are probably misread when the machine runs in a culture such as German, where the point is not the decimal separator. The version must read the same in every culture, and a test should cover it.

The scan of the data folder reads PluginVersion with Convert.ToDouble, which uses the current culture. XmlSerializer writes doubles in invariant form, so a value like "1.0" probably becomes something other than 1 under a German culture, or fails to parse, and the version check goes wrong. I am switching that read to XmlConvert.ToDouble so it matches how the value is written. I prefer that over passing CultureInfo.InvariantCulture to Convert because it follows the XML rules the serializer itself uses.

The existing test fixture writes "<PluginVersion>1<", an integer that reads the same in any culture, so it would never catch this. In the test that checks the tree from Baum, right after Importsysteme sets up the environment, I rewrite umsatz.xml in umgebung.DatenOrdner so the value becomes "1.0". The assertions stay as they are: both "Buchungen[Test Buchungen]" and "Bankumsätze[Test Bankumsätze]" must still appear, and the UmsatzTXT filter must still yield only the Bankumsätze entry. To fail reliably without the fix, the test probably also needs to run under a comma-decimal culture, which I still need to look into.